The read-more text control computes word counts into local variables that are never read: one in the text-changed handler, and one inside a null/whitespace check just before the short text is built. The compiler warns about these. We want these leftovers cleaned up without changing how the control truncates or displays text.

In the text property-changed handler, the control assigns `control.customLabel.Text.Split().Length` to `counter`, and nothing reads it. A comment then says Split() splits on every whitespace character, so the count can exceed the visible word count. In the ShortTextVisible branch, an if block checks `customLabel` for null or whitespace and only sets another unused `counter` inside. The next statements rebuild `customLabel.Text` from `Text.Split().Take(MaxWordLength)` and set `lblReadMore.Text` to "See More". Both are dead stores. Dropping them removes the compiler warnings and the misleading impression that a count feeds the logic.

I delete the locals and the whole guarded block rather than put the count to use. The code that runs afterward never depended on them. Deleting `customLabel.Text.Split()` in the guarded block changes no behavior, because it only reads the label and stores a value no one uses. The Split-based comment stays with whatever logic follows it in the handler. A sibling control has the same leftovers and gets the same cleanup, and other files drop similar unused locals. A test should confirm the truncation to MaxWordLength words and the "See More" label are unchanged.